UI tests for the MOSSControls controls cannot get past a Mono open or save file dialog. When a test triggers one, there is no way to supply a file name and confirm it, so load and save paths stay untested. Tests need a reusable way to answer such dialogs with a chosen path while still handling any other form that pops up.

The test helper class already has an Answering mechanism that takes a Func<Form, DialogResult> to respond to forms shown during a test. It seems to track seen forms and report the unexpected ones by type name. What is missing is an answer that knows how to drive Mono's file dialog. That dialog is an ordinary Form, so I can find it by its structure instead of by type. It has a Label reading "File name:", a ComboBox holding the name, and a button labelled "Save" or "Open". I plan to write a factory that returns such an answer. It should set the ComboBox text to the path, click the button with PerformClick, and return form.DialogResult so the real outcome is passed on.

There may be several ComboBoxes, for example the file type filter. So I pick the one whose Top is closest to the label's. Any form without that label goes to an optional "other" answer, and falls back to Cancel when no other answer is given. I rely only on the form's top-level Controls collection. That is probably enough for Mono's layout but is worth checking. A test should confirm that the path reaches the caller's FileName, and that an unrelated form still gets cancelled.